The UI test suite for the Mac app leaves several preference and menu-bar behaviours unverified. Nothing checks that the upload speed limit typed into Preferences is clamped to the supported range and then saved. Nothing checks that an invalid manual proxy brings up the proxy warning and leaves the saved proxy setting as it was. The menu-bar test opens the status popup but never uses the header's account menu to pause syncing. Add end-to-end tests that cover these paths, so a regression in clamping, proxy validation or pausing is caught before users see it.

Right now the tests next to the menu-bar check open and close Preferences and then stop. MenuBarIconShowsThePreloadedMenuThenTheStatusPopup clicks the status button and waits for the popup. It confirms that StatusPopupHeaderView is shown and then closes the popup. None of these tests reach the view model's validation or the settings it persists, so clamping, proxy rejection and the pause action could break without any test failing.

For the upload limit I want a theory with one low value and one high value. Typing 0 should come back as 1, and typing 200000 should come back as 99999. I set UploadThrottlingEnabled first so the limit is live. I assert the clamped value on the view model straight away, then publish PreferencesActionIntent with Apply | Close. I wait until ICustomerSettings.UploadTransferKiloBytesPerSecond equals the saved value. That pins two things: the setter clamps, and the clamped number is what gets persisted, not the raw input. Persistence may be asynchronous, so I use Until rather than a direct assert.

For the proxy test I start from a known state by setting ProxySettingsType.NoProxy on the settings before opening the window. Then I switch the view model to Manual with a host of "not a host!" and port 8080. The app is expected to warn with an alert. I intercept it through NSAlert.Answer, record MessageText, and return the first button. After Apply | Close I wait for the window to close and reset the hook to null, so later tests don't inherit it. Finally I assert that the warning title equals Strings.clouddrive_desktop_preferences_proxy_warning_title and that the stored type is still NoProxy. Probably the first button means "keep the old settings"; I need to confirm that against how the alert's buttons are actually ordered. If the window stayed open instead, the wait would time out, so that is also worth checking.

For the menu bar I keep the header view that Shown returns and search its content view for the NSButton whose tooltip is Strings.clouddrive_desktop_preferences_account_title. I set NSMenu.ChooseOnPopUp to pick the first item, then click the button. I wait until IWorkersStateMachine.GlobalState reaches AggregatedWorkerState.Paused. That assumes item 0 of the account menu is the pause entry, which still needs a look. Resetting ChooseOnPopUp afterwards matters for the same isolation reason as the alert hook. IWorkersStateMachine lives in Infrastructure.State.Workers, so that using directive has to be added.

Selecting the button by its tooltip string ties the test to localized resources instead of view order. That is sturdier than indexing into subviews, and it matches how the other assertions compare against Strings values.